The data models (config, assets, sessions, storage, cloud variables and others) now sit in the BellaRia.Base namespace instead of a separate Models namespace. This client file still imports the old namespace and must keep building and deserializing server statistics exactly as before.

This file imports BellaRia.Base.Models. It also imports both Newtonsoft.Json and System.Text.Json. The server-statistics call reads the response stream and calls JsonSerializer.DeserializeAsync<ServerStatistics>. Now that the model classes declare namespace BellaRia.Base, the Models import probably points at a namespace with nothing left in it, and it should go. ServerStatistics is probably in the same namespace as this file now, so it resolves without any import. I still need to check where it lives.

The bare JsonSerializer name is ambiguous, because both imported namespaces define that type. Rather than dropping one import, which other code here may still need, I'll fully qualify the call as System.Text.Json.JsonSerializer. That matches how the new config loader calls it. The stream handling, the OK status and the count of 1 passed to CloudResult stay the same. Other files that import the old namespace need the same cleanup. A test should confirm that a statistics payload still deserializes with its camelCase property names intact.